The test files each keep their own copies of small helpers such as Shown and Text, plus the same start-new-game, edit-the-save, restart sequence. The copies are drifting apart. StoryTests should use the shared helpers and set up its save state in a single step, so tests read consistently.

StoryTests defines private Shown and Text helpers. Shown checks whether W.N(name) is active in the hierarchy, and Text reads the UI Text component. Play is gaining public Shown and Text with the same bodies, so I can drop the local copies and import Play statically. Every call site keeps compiling unchanged, and the class ends up with no name clash. HasNewBadge and the draw-order helper are specific to story tests, so they stay in the file.

The box-purchase test currently builds its state in several steps. It starts a new game, taps afterReadBtn, pokes money, hasItem[3] and itemSituation[3] into Play.Save, then calls Restart. I'll fold all of that into Play.NewGameWith with a lambda that edits the save. Instead of tapping afterReadBtn, I'll set finishFirstStory = true, because that flag is probably all the tap contributed to this scenario. That is worth confirming, since the tap might have set other state too. The test must still show that tapping storeBtn, then itemIcon3, unlocks sub-story 1 and that the popup opens it.